When the block list of indication message IDs is changed through the API (an entry is saved or removed, or the list is cleared), the process that listens for indications is never told. It keeps working from a stale view of which events are blocked until something else makes it refresh. Any successful change to the block list should be announced to the listener over the existing IPC channel, so the change takes effect right away. Calls that change nothing should not trigger a notice.

Today each block-list method (both SaveBlockList overloads, RemoveFromBlockList and RemoveAllEntriesFromBlockList) passes through to BlockListDataAccessor and returns whether the affected row count is greater than zero. Nothing outside the database learns about the change, so the listener keeps acting on an old list. IndicationsIPCClient.SendMessage is already there. I am going to send IPCMessages.BlockListChanged with a null payload, but only when the operation reports a change. I still need to confirm that this message value exists and that the listener handles it, probably by reloading the list.

I don't want the send and the "> 0" test copied into four methods. Instead I'll add one private helper that takes the existing boolean, sends the message when it is true, and returns it unchanged. Each method then just wraps its current expression, so return values and argument checks stay exactly as they are. When a remove finds no row, or clearing an empty list affects zero rows, nothing is sent, which is the behaviour I want. The notice goes out only after the data accessor returns, so an exception from the database means no notice. One thing to check is whether SendMessage can throw when no listener is running, because that would turn a successful save into a failure. Tests should confirm that exactly one message goes out for each successful change, that none goes out when zero rows are affected, and that return values do not change.